The KEGE technical-readiness act saved by saveTechReadyAct carries the wrong station code in its passport: it records the subject code there, while the report number and file names show the right station. Downstream consumers of the act would therefore see the wrong station. The passport should hold the real region and station. The tests should also pin down the end-exam protocol more tightly: when no KIM was used, it should state the reason that was passed in endExamReason.

Right now the test for saveTechReadyAct only asserts that exactly one *_ACTKEGEREPORT_*.dat file appears under the reports directory. It never opens that file. In the Kege application service that builds the act, the passport's Number is formatted from examInfo.RegionCode and examInfo.StationCode, and Region is set from RegionCode. StationCode, however, is assigned examInfo.SubjectCode. The file name and the Number look correct, which hides the mistake, but the structured field is wrong. The fix is a one-field correction: StationCode takes examInfo.StationCode.

The act is a binary .dat file, not a PDF, so the PdfText helper the other checks use cannot see inside it. I will read the file back through the exam host's IBSerializer, deserialize it as Kim.ProtocolEntities.Acts.ActKegeReport, and compare Region and StationCode together against 77 and 1234. Those are the values the protocol file names in the same test already carry. Checking both fields in one tuple also guards against the region being swapped in a similar way later. The Single call keeps the existing guarantee that exactly one act is written.

For the end-exam protocol, the test currently passes as long as "не использовалась" appears somewhere. I want it to prove that the endExamReason passed to saveEndExamProtocol, Technical here, follows that phrase as "Причина: Technical". The protocol builder still needs a look to confirm it renders the reason in exactly that form. The later Standard call, which checks for the answers' hash, stays as it is.